ClaTemporaire can write the stored DDUT date in encrypted form but cannot read it back. A DDUT read from storage therefore cannot be turned into a usable date. We need the stored value read back into the class's date. A value that does not belong to the current workstation and licence, or that is malformed, must be refused rather than accepted.

Today ClaTemporaire has f_Crypter_DDUT, which builds the encrypted _Cle_DDUT. It also has registry helpers such as f_Lire_DDUT_Registre. Nothing turns _Cle_DDUT back into _DDUT, so whatever is read from storage stays an opaque string. I will add the inverse as a private Boolean function next to f_Crypter_DDUT. It uses ClaCryptographie with the same key material and vector that the encrypting side uses, and follows the layout that f_Crypter_DDUT documents. Keeping both halves in one class means the format is defined in one place. The call sites that read the DDUT, probably around the registry sub-functions, still need a look so they use this result.

A few cases need care. If decryption fails, the function returns False. If decryption works, the plain text must still match this workstation's ClePoste parts and the current LIC_CLV. I check the total length first, so that the Substring calls cannot go out of range. The date is parsed with TryParseExact in the invariant culture, so the machine's regional settings do not matter. On any mismatch the function returns False. A test should check a round trip through f_Crypter_DDUT, and that a value made for a different workstation or licence is refused.